Guns check the global player's ammo before firing but spend ammo from whoever holds the weapon. When an enemy or other non-player actor holds a gun, the gun fires or stays dry based on the wrong actor's ammo. Each gun should check its own holder's ammo.

In Rifle.fire, once fireTimer reaches zero or below, the ammo check reads Main.internalGame.player.AMMO_rifle, but the shot decrements owner.AMMO_rifle. The two agree only when the owner is the player. For any other owner, the gun can keep firing while its own count goes negative. It can also refuse to fire because the player happens to be empty. The fix is to read owner.AMMO_rifle in the check, so the check and the decrement use the same actor. I'm also changing the class summary to say "its owner's" ammo.

The same pattern appears across the other guns: pistols, shotguns, the saw, explosives, and the trip mine. Their draw previews also read the player's ammo, and the flamethrower applies its recoil to the player's velocity. All of these should go through owner. A test should give a non-player owner zero rifle ammo while the player has some, then confirm the gun doesn't fire and the owner's ammo doesn't drop below zero.